A few locals in the testing helper have names that say little or mislead. In the ability-padding code, `random` holds a list index, not a random value. In the arena loader, `loop` and `l` hide that they are the arena count and the wrapped arena number. Rename them so the code reads the way it behaves. Nothing should change at runtime. The goal is easier review and fewer mistakes from guessing what a variable means.

The padding step finds the longest ability list among players. It then tops up shorter lists with the entry found by `full.IndexOf("Random")`. The variable is called `random`, which reads like a random number when it is really the index of the "Random" entry in `full.sprites`, so I'll call it `randomIndex`. The arena loader computes `sceneCountInBuildSettings - 6` and names it `loop`, even though the comment above it already talks about arenas. It then wraps `level` with a double modulo into a byte `l` that is easy to misread as the digit 1, especially in `6 + l`. So `arenaCount` and `arena` fit better. I'm keeping the double-modulo form as it is, because it is what maps negative levels into range. The byte cast, the `SetCurrentLevel` call and the `LoadScene(6 + arena, ...)` offset all stay exactly the same.

This is part of a wider pass over vague local names, such as `prefab`, `aid` and `velocity` elsewhere. Each rename is local to its method, so no callers change. A reflowed build is the main check. If a test exists, it should still show that level -1 and level 23 load the same scenes as before, and that short ability lists are still padded with the Random entry.